The PiItem wrapper around the QP5 engine does not compile against the engine's single entry point, QP5Proc16. That entry point hands back handles and string pointers as plain int values, but PiItem's properties and methods store the result directly into ushort* or QP5S_PI_ITEM* variables. Parse-info items also cannot be built from an int handle, which is how other code receives them. I want PiItem to build and behave as it does today: names, values and parse info read correctly, with the engine's -1 "no value" sentinel still mapping to an empty string.

Today PiItem keeps a QP5S_PI_ITEM* in m_handle and talks to the engine only through Module1.QP5Proc16. The Name and value getters, ParseInfo, ParseInfoAsString, the attribute lookups and the iterator's MoveNext-style step that calls 5197 or 5198 all assign the call's result straight to a typed pointer. Most then check it against (ushort*)-1 or null. The binding declares QP5Proc16 as returning int, and C# has no implicit conversion from int to a pointer, so every one of those assignments is a compile error.

The fix is to convert at each call site: (ushort*) where the engine returns a string, and (QP5S_PI_ITEM*) where it returns an item handle. I could change the binding to return void* or IntPtr instead. But other callers, such as the formatter code and the ChunkList construction, consume the return as an int handle and compare it to 0, and the offset getters hand it back as an int. Changing the return type would push casts into all of them. Keeping int as the common currency and casting locally in PiItem touches the least code. It also matches the binding's stated rule that handles and returned strings travel as int.

Some code outside PiItem gets an item handle as an int and needs to wrap it. I want a second internal constructor taking (int handle, XPathIter parent) that converts the int to QP5S_PI_ITEM* and chains to the existing pointer constructor. That way the initialisation of m_handle and m_parentXPathIter stays in one place. It is internal so the public surface does not grow.

On the input side the parameters already fit. PiItem passes m_handle as void* and, for the attribute lookups, a ushort* from Marshal.StringToHGlobalUni. Those match the QP5Proc16 overloads that take a void* handle and a void* param1. The XPath iterator calls pass m_parentXPathIter.Handle with zero arguments. Which overload that picks depends on the type of Handle, which I still need to check, but one of the int or void* forms should take it. Elsewhere, callers that currently squeeze string pointers through unchecked((int)...) can pass the pointer itself, and the offset helpers should return the engine's int instead of throwing it away. Those changes live in other files.

For edge cases, the -1 sentinel has to survive the conversion. Casting -1 to ushort* gives the same pointer value as the literal (ushort*)-1 used in the comparisons, so the "return empty string" paths keep working. The null check after fetching the first or next item still compares against null, and a 0 from the engine cast to QP5S_PI_ITEM* is null, so end of iteration is still detected. GetAttribute still frees the marshalled attribute name before returning. One caveat I should record for later is that routing native pointers through int assumes a 32-bit process. Any 64-bit use needs its own look, and the casts here do not address it.

A test should first confirm that the assembly builds. It should then pin down three behaviours. A PiItem built from an int handle reads the same Name and Type as one built from the equivalent pointer. A property whose engine call returns -1 yields "" rather than throwing. Iterating the parse-info items of a small statement visits each item once and stops when the engine returns 0. A check on ParseInfoAsString for a known snippet would also confirm that the string pointer cast still points at readable UTF-16 text.